Several enum declarations, including EDataType, carry comments ending in an upper- or lower-case "numbers not from the tree" tag. Readers cannot tell what the tag means, and it makes the values look provisional or untrustworthy. The comments should say only which component uses the members and, where it matters, which other enum's numbers they match. No enum value should change.

Today the EDataType enum has grouped members: TIMESTAMP at 60, the workflow attribute types from Currency at 322, the renderer types Int32 through ActivityItems, and PICKLISTMULTI and COLLECTION at 337 and 338. Each group has a comment naming the consuming part (035, 017, 031, 042) followed by "NUMBERS NOT FROM THE TREE". The same phrase, in several spellings, appears in EProviderType, the scheduler frequency, task, processor and step-end enums, the process phase enum, the entity kind enum, the job engine enum and the custom-source data type enum. The phrase tells a maintainer nothing about which component depends on the members, so it is only noise that invites doubt.

I will cut the tag and keep the rest of each comment. Two comments use the tag to carry a real fact. The custom-source types share EDataType's numbers, and the interfaces CleanCasesData matches 036's copy. For those I will reword the comment so the shared-number point stays as a plain statement. This is a comment-only edit. Every member name and number stays as it is, because 047's JobMapper and 035's mapping between enums probably rely on the numeric values. I still need to search the rest of the project for other spellings of the tag. A test, if any, should pin a few values, such as TIMESTAMP = 60 and COLLECTION = 338, and the match between the custom-source values and EDataType, so that later tidying does not renumber them.